Several property-page test classes each carry their own private helper that builds a node's property object from a test project's data page. One version takes an items-or-parameter flag, one always uses the parameter row, and others inline the GetDataPage call and the row pick. The copies are drifting apart and add boilerplate to every new test. I want one shared way on the test project to open a node's property object, on either its parameter row or its first item row. Existing tests should behave exactly as before, just without the duplicated plumbing.

Right now this test class has a private generic Open<T> that takes a system type, a key, a bool for items, and a factory. It calls project.GetDataPage with EditorTableTypes.None and Guid.Empty, then gives the factory either page.Items.Rows[0] or page.Parameter.Rows[0]. OpenVariable, the logging file format and configuration tests, the plug-in page test, the OPC UA authentication test and the licence test all go through it. A sibling test class has nearly the same helper, but it has no items flag and always takes the parameter row. The alarm-type tests return a tuple of page and row and build the node by hand. The unit and OPC UA channel tests call GetDataPage inline. So there are four shapes of the same few lines.

The cause is plain. Each test file grew its own helper because the shared test project type only offered GetDataPage and table setup. It had nothing that goes one step further and hands back the property object. I'll add a public Open<T> to that project type with the same signature as the richer local helper here: systemType, key, items, and create, constrained to DataRowObjectBase. That way every caller can switch to project.Open with no change in arguments here. Callers of the two-argument-plus-factory variant only need an explicit false.

I could have kept the flagless variant and added a second method for item rows. That gives two nearly identical methods and a split that readers must remember. I could also have the project expose a method returning the page and row tuple, as the alarm helper does now. That still leaves every caller writing the constructor call. The factory form already proved itself in this file, so moving it onto the project type keeps call sites short and type-safe, since T comes from the lambda. The alarm helper can then become generic over T and pass its factory straight through.

In this file, the private helper goes, and so does the using for System.Data. Once Open moves out, nothing here seems to refer to DataRow any more, but I should compile to confirm. The other places change with it: the sibling class drops its helper and passes false, the alarm class changes OpenAlarmType, and the inline GetDataPage callers get shorter. Some of those files probably still need System.Data for the factory's DataRow parameter type. They should keep that using unless the lambda's inferred type makes it unused. I'll check each one.

On edge cases, behaviour stays the same. The method still takes row zero of Items or Parameter, and it still throws if the table is empty, as the old helper would. The items flag maps the same way: true means the first item row, as for OpenVariable and the Temperature unit, and false means the parameter row. I also need to keep the same GetDataPage arguments, EditorTableTypes.None and Guid.Empty, so each page is a fresh copy as before. The new doc comment says so.

No new test is needed. This is a pure refactor, and the existing property-page tests are the check. All of them should still pass unchanged, including the licence label test, the OPC UA authentication binding, the plug-in page and the logging pages. If any fails, a call site probably has the items flag wrong, so that is the first place to look.